The range slider misbehaves when its Minimum is not zero. Dragging the thumb's right edge gives the wrong range, and zooming in near the start can clamp the view below Minimum. Both should respect Minimum so that sliders with an offset scale work.

When the right edge is dragged, the code turns the pixel offset into a value as (x - TrackRect.Left) * (Maximum - Minimum) / TrackRect.Width and subtracts Value to get the range. That product is a distance from Minimum, not an absolute value. Value is absolute, so with a non-zero Minimum the range is off by exactly Minimum. I add Minimum before subtracting Value so both terms are on the same scale. The clamps against MinimumRange and the minimum thumb width that follow still apply to r. Those are widths, so they stay as they are.

In the zoom-in branch, Value is centred on CursorLocation and then clamped at 0. It should clamp at Minimum, the real lower bound. I don't change the existing clamp toward Maximum after ValueRange is set.

A test should use a slider with Minimum greater than zero. Dragging the right edge to a known pixel should give the expected end value. Zooming in near the left end should leave Value equal to Minimum.